The COM declaration tests repeat the same reflection call, which lists the public, instance, declared-only methods of a type, in more than one test. If the chosen binding flags drift between tests, the tests could quietly check different sets of methods. I want every test to enumerate a type's declared members the same way, through one shared definition, with no change in what the tests assert.

Right now the test for unreachable class methods and EveryInterfaceThatAMemberTakesOrReturnsIsComImportWithAGuid each call GetMethods with BindingFlags.Public | BindingFlags.Instance | BindingFlags.DeclaredOnly inline. I want both to go through a single helper, Declared, that takes a Type and returns those same methods. That way the binding flags live in one spot, and the second test's SelectMany can take the method group directly. Declared has to exist in the test class with exactly those flags. I don't see it in the lines I'm editing, so I still need to check whether it is already there or whether I have to write it. Declared must return MethodInfo and not MemberInfo, because the callers use mapped.Contains(m) against TargetMethods and also call GetParameters and ReturnType.

Other tests in the class may use the same flags inline. I should look for them and move them to the helper too.

The behaviour has to stay the same: both tests should still pass or fail on the same types. No new test is needed. The existing assertions, such as Assert.Empty(unreachable), already pin the results down.